The attack dash animation event cannot spawn its directional dash effect. When the parameter string has a third "dash" segment it is rejected outright, and the code that would check that segment reads the wrong index. Three-part parameters should work, and "dash" should trigger the effect.

The handler trims the event parameter and splits it on '/'. It then returns unless there are exactly two parts. After setting the attack dash with SetAttackDash, it checks whether there are at least three parts and compares parameters[3] to "dash". Those two conditions contradict each other. Any string that reaches the check has exactly two parts, so the branch is dead. If the early return were loosened alone, a three-part string would index element 3 and throw out of range. The third token is at index 2.

So I change the guard to reject only fewer than two parts, and I read parameters[2]. Two-part strings still get just the dash. Three-part strings with "dash" should pick a prefab from attackDashFxPrefabsByDirection by angle, provided the array isn't empty. A test should cover a two-part input, a "…/…/dash" input that spawns the effect, and a third token other than "dash" that spawns nothing and throws nothing.